The club's machine change screen lists its hot, slot and VIP machines, but its scroll views are not set up. The rows don't lie one under another in a clipped region, so a row can't be found or clicked the way the club's applicant list can. That leaves no way to check that a VIP-locked machine in that list, one asking a higher VIP level than the club has, shows its lock and opens the VIP page when clicked. The three lists should each scroll vertically inside a clip region about three rows tall, so the VIP flow can be tested.

The prefab description table already gives the club's applicant list a UIPanel with SoftClip clipping and a vertical UjScrollView. The machine change lists under panel_club_room (obj_table_hot, obj_table_slot, obj_table_vip, each with an obj_scroll_view) have no such entry. I want to add one line per list setting clipping=SoftClip and movement=Vertical. Unlike the applicant list, these also need a concrete clip size, so that rows are placed in a region of known size. The lists should show three rows, so I'm using a baseClipRegion of 0,0,200,400.

The catch is that baseClipRegion is a Vector4, and the value parser only knows Vector3. It splits on commas and always builds a Vector3 from three floats. I could add a separate field just for the clip size. But the parser already keys off the member's type, so the simplest fix is to let the existing branch also accept Vector4. It picks the constructor from the type, and for Vector4 it reads the fourth number. The two vector types share that branch because the parsing is the same. I'll also update the doc comment to mention the "x,y,z,w" form, since that comment is the table's only specification.

Edge cases: a Vector4 field given only three numbers would throw an index error. That is the same strictness the Vector3 path already has with two numbers, and this is authoring data I control, so I'm not adding a fallback. Parsing stays on InvariantCulture, so the comma-separated numbers are read the same whatever the machine's locale. Whether baseClipRegion is found as a field or a property goes through the same lookup as any other name, so no other change is needed. If it's a property, its setter probably also updates the panel's clip state, which I'd want anyway. That is worth a quick check.

The test should open a VIP club, go to the room tab, press the room change button and switch to the VIP list. Then it should look for the second row, svi01, under obj_table_vip/obj_scroll_view. From the slot data, that machine asks a higher VIP level than the club has. The test should check that the row is active and its obj_lock is showing, then click the row's button and confirm the VIP info page becomes visible.